Three small faults show up in everyday use. A PDF report sent by mail does not reliably carry the media type its extension implies, so some mail clients may not open it as a PDF. A very short plain driver download may not come back from the encryption helper as exactly the bytes on disk. And when a card insertion has no readable odometer value, the withdrawal that follows should show only its own odometer reading, not a distance computed from an earlier, unrelated reading. Each case should behave correctly and be covered by a regression test.

These are three independent regressions, and I want each pinned by a narrow test next to the existing mail, file and event-comment tests. For mail, `MailWorker.GetEmailObject` takes a list of attachment paths. A message built from a `.pdf` file should report `application/pdf` as its single attachment's `ContentType.MimeType`. The test writes a few bytes that start like a PDF to a unique temp file named `Bericht_….pdf`. It calls `MailWorker.DisposeStreamsInMimeMessage` before asserting so the file is released, and it deletes the file in a `finally` block. Whatever the mail side changes to fix the type, this assertion is the contract.

For the download, `DddFileEncryption.GetFileContent(path, out corrections)` should give back exactly the bytes of a short plain `.ddd` file, here eight bytes starting with 0x76, with nothing appended. It should also leave `corrections` null, because a plain file needs no repair. I suspect the reader currently works in fixed-size blocks or a preallocated buffer and returns the whole buffer rather than the part it filled. Comparing the full arrays catches trailing bytes as well as missing ones.

The odometer case goes through `ConversionfromClassic.EventCommentText`, which carries `km` and `actuator` between calls by ref. If an insertion's `Value` does not parse, as with "x", the running `km` probably keeps a stale value or ends up in a state that the later withdrawal treats as a start reading. The withdrawal would then print a distance it cannot know. I start from `km = -1`, run the insertion, and then expect the withdrawal text, with `Value` "120350", to end in ": Km 120350" and nothing more. So an unreadable insertion has to leave the state meaning "no start known". I reuse the existing `Ev` helper and the `Monday` constant, use `TimeZoneInfo.Utc` so the result does not depend on the machine's zone, and pass `false` for the second argument as the other event-text tests likely do.